The live graph's horizontal axis paints nothing of its own, so the chart gets no axis line, no division ticks, no time values and no units caption under the plotted lines. The axis should draw all of these, kept in step with the strip above it: the ticks sit on the same divisions as the plotted samples, and the values show the time of each division as the chart scrolls. Labels must not run into each other when divisions are narrow. A zero time interval hides the values, and the units caption must stay inside the control. Without this the plotted lines cannot be read against time.

The axis control has fields for its scale: `m_xAxisStartWidth`, `m_xAxisEndWidth`, `m_pixelSpacingX`, `m_NumberPointsX`, `m_time`, `m_starttime` and `m_timeinterval`, plus colours and fonts. It has a resize handler, but it has no `OnPaint` override, so nothing turns that state into pixels. The chart's own paint is being reworked to lay samples out at `k * getPixelSpacingX()` across `getNumberPointsX()` divisions. The axis should draw with those same numbers, so its ticks line up under the samples.

I'll follow the chart's paint pattern. I render into a bitmap the size of `ClientRectangle`, then blit it once, and return early when the width or height is below 1, because a zero-size bitmap throws. I'm not switching to a style flag for double buffering, because matching the sibling control keeps the two consistent. Every pen, brush, `StringFormat`, graphics object and bitmap created here is disposed at the end, since this runs on every repaint.

The axis line sits at a height derived from `Const_xAxisHeight`, and each of the `m_NumberPointsX + 1` divisions gets a 5-pixel tick. The divisions hold the last N+1 samples, so the first one's time is `m_time - (N+1) * m_timeinterval`. Until the chart fills, that falls before the start, so I clamp it to `m_starttime`. I multiply the difference by the interval so the test also holds for a negative interval. Values are rounded to two places. To stop labels colliding, I measure the last division's label as the widest, add 4 px, and label only every step-th division. The step is that width over the pixel spacing, rounded up, and at least 1. An interval of 0 still draws the ticks but skips the values. The units caption is drawn right-aligned at `ConstxAxisLabelX`, so it ends at that point rather than starting there and running off the right edge.

The test helper can snap a part with `DrawToBitmap`, which goes through `OnPaint`, so the axis can be checked by pixels. The tests should check several things. Ticks should fall at multiples of the same spacing the strip tests use. The first label should read the start time before the chart is full and the oldest sample's time after it. Dense divisions should thin the labels. A zero interval should leave ticks with no text, and a zero-size control should paint without throwing.